IconTextButton declares its six bindable properties with the full BindableProperty.Create call written out each time: name, type, owner and optional default, each spread over two lines. The block is noisy, and it is easy to get the owner type wrong or let a declared type drift from the property's accessor. I want the declarations to be short, one line each, with the same names, types and defaults as today, so the component is quicker to read and maintain.

Today every property on IconTextButton repeats the same call. Only the name, the value type and, for IconSize (14d) and TextMaximumWidth (double.PositiveInfinity), a default value vary. The owner is always typeof(IconTextButton). I'll add a private static generic helper, Create<T>(name, defaultValue = default). It passes typeof(T) and the owner itself, so each field shrinks to one line. The type now comes from the generic argument and can't be mistyped as a separate typeof. I'm keeping it local to this class rather than building a shared base or extension, because the other components use property-changed callbacks and don't fit the same pattern.

One edge case needs care. For string, ICommand and Color, default(T) is null, which matches today's behaviour where no default is passed. For the two doubles an explicit default is always given, so the unused double default of 0 never applies. Passing a null defaultValue to BindableProperty.Create should behave the same as leaving it out, since for reference types MAUI probably falls back to null either way. That's worth a quick check. Beyond that, the XAML and the accessor properties should need no change. A simple test could create the control and assert that IconSize is 14 and TextMaximumWidth is positive infinity, to pin down that the defaults survive.